With two camera modules open, they interfere with each other. The capture-complete, transfer-start and lost-frame signals behave as if shared, so a second module replaces them for the first and an end-of-capture on one module can fire another module's event. A single capture of several frames can stop before all the frames arrive. A command that throws leaves the command lock held, so later commands from any module hang. Each module should signal only its own events, multi-frame single captures should deliver every frame, and a failed command must not block later ones.

The three ManualResetEvent handles, m_hEventImgReady, m_hEventValidBegin and m_hEventLostFrame, are static, yet the constructor assigns new ones and SetEventHandle swaps in caller-owned ones. The existing comment already admits that a later CamDevice replaces them for every instance. I make them instance fields so each module owns its events. The command lock goes the other way. The comment around the command path describes it as one static mutex that covers every instance and serialises a command with its reply. But the constructor does `m_mutex = new Mutex()` on every construction, so a second module silently replaces the lock the first is using. I keep it shared and create it only when it is still null. Construction probably does not happen concurrently, but that is worth a look.

In the command routine, WaitOne is taken inside the try. If anything throws before ReleaseMutex, the catch just returns false and the mutex stays held. I release it in the catch. One edge needs checking: if a throw can happen after the normal ReleaseMutex, a second release would itself throw. The buffer-clearing and other catch blocks in the related image-buffer code get the same treatment, and the clear runs under the mutex.

The receive loop ends with `while (CheckDevice() && (m_lCaptureMode != 0 || ulDataSize == 0))`. In single-capture mode it only keeps going while nothing has arrived, so the first header ends the capture even when more frames remain. The test is inverted to `ulDataSize != 0` so the loop continues while data is still pending. Tests should cover three things. A single capture of three frames sent under three headers should yield all three images in order. An end-capture event registered on a second module should stay unsignalled when only the first captures. A failed call should leave later calls working.